The PtCloudClient carries a large number of convenience overloads that nothing in our code calls. They only pass CancellationToken.None to the token overload, so they make the client harder to read and easy to misuse. They should drop out of the normal build but be easy to bring back. The backing field for the JSON serializer settings also has an unclear name and should get a readable one.

In this partial, each convenience method only forwards to the same-named overload with CancellationToken.None. Every method from ApiServicesAppAccountResolvetenantidPostAsync through ApiServicesAppCommonlookupGetdefaulteditionnameGetAsync appears to be uncalled. ApiServicesAppAccountIstenantavailablePostAsync comes before them and stays compiled. I will wrap that run in a conditional-compilation block instead of deleting it, so a single defined symbol restores the methods. I am applying the same pattern across the other PtCloudClient partials, leaving the overloads that are still called outside the blocks.

The JsonSerializerSettings getter reads a lazy field named alw, whose name is unclear. I am renaming it to _settings. Its declaration, probably in another partial, has to change with it. Any caller I missed will fail to compile, which is the check I want, but the call sites still need a look. The project should build both without the symbol and with it defined.